The lift gas compression adapter still describes its quantities with the old, loosely named unit categories and units: temperature "level", a generic volumetric flow rate for a standard gas flow, pressure "level", and a catch-all "None" for dimensionless values. The domain components are being moved onto one consistent unit catalogue with descriptive names, and this adapter needs to follow. Every quantity it exposes should carry the category and unit that actually describe it, so values hand off correctly to the compression engine and convert properly when shown in other units. The numeric values it reports must not change.

Right now the adapter builds a private QProperties set in its constructor and creates seven real-valued properties: Temperature, GasFlow, AmbientTemperature, SuctionPressure, DischargePressure, DeratingFactor and GasMW. Each getter re-parses its shared QValue from live data, namely the input stream's Temperature, GasEquivalentFlowMMScfperDay, Pressure and GasMW, the membrane adapter's AmbientTemperature_degC, the membrane input stream's pressure plus a fixed 2 bar for discharge, and a constant 1 for the derating factor. The categories are TemperatureLevel, VolumetricFlowRate, PressureLevel and None, and the units are degC, MMscfd_60F, bara and None. The private helpers PressureIn_bara and PressureOut_bara read the suction and discharge values back out in bara.

The need comes from the wider move to a single unit catalogue. The other components changing alongside this one replace Weight, Area, Power, none and similar old names with descriptive members such as Mass_Tonnes, Area_Square_metre, Mechanical_power_Kilowatts, Dimensionless_Dimensionless, and categories such as Pressure, GasStandardFlow, PowerLarge and Dimensionless. If this adapter keeps the old identifiers, it either stops building against the new enums or, if the old names survive as leftovers, tags its values with categories that no longer match what the compression component expects. That component already declares SuctionPressure and DischargePressure under Pressure, and its design quantity is moving from Mass to GasStandardFlow.

The one real semantic correction is GasFlow. The source is a flow in million standard cubic feet per day, which is a standard gas flow and not an actual volumetric flow rate. So the category becomes GasStandardFlow and the unit becomes Gas_standard_flow_Million_standard_cubic_feet_per_day, matching how the compression component defines its design flow. The other changes are straight renames. Temperature and ambient temperature go to Temperature with Temperature_Degrees_Centigrade. Both pressures go to Pressure with Pressure_Bars_absolute, and PressureIn_bara and PressureOut_bara use the same unit. DeratingFactor and GasMW go to Dimensionless with Dimensionless_Dimensionless.

I could add aliases so the old names keep resolving. That would keep two vocabularies alive, which is the inconsistency this work is removing, so I rename in place instead. The inline comments about degC, absolute bar and the fixed derating factor stay accurate, because the units do not change, only their names.

Things to watch: each unit passed to Parse has to belong to the category the property was created with, or parsing and conversion will probably reject it or misconvert. So the parse unit and the category need to change together in every getter. The read-back in bara must use the same absolute-pressure unit as the parse, or the 2 bar discharge offset and the pressure ratio downstream could shift. Whether treating GasMW as dimensionless suits the new catalogue, rather than a molar-mass category, is worth checking, but I keep its meaning as it is. Anything else that reads these adapter properties and converts them with old unit IDs still needs a look.

A test should pin the round trip. For given stream values, each exposed property returns the same number in the source unit. PressureOut_bara equals the input pressure plus 2. The gas flow property reports the GasStandardFlow category and converts sensibly to another standard flow unit. DeratingFactor reads back as 1.